In the projectile update code under Items.SkillEffects, a local variable that holds the attack's target unit is called `targetEndPosition`. That name suggests a point or position, but the variable is the unit itself, read from `context.attackContext.target`. This misleads anyone reading the tracking, end-particle and shadow-height logic. The variable should be named for what it holds. Behaviour must not change.

The method reads `context.attackContext.target` into a local named `targetEndPosition`. It uses that local in four places. It checks it for null or `isDeath` to set `context.isLoseTarget`. It passes it to `GetPosition` along with `data.endPoint`, `data.endPointRelative` and `data.hitBodyPart` to get the new tracked point. It hands it to `SpawnParticles` for the end particles. It reads its `position2D.y` as the ground height for the shadow. In every case the code treats it as a unit. The actual end point is a separate thing: `context.endPosition` is a different field and is lerped toward `newPosition`. A reader can easily mix up `targetEndPosition` with `context.endPosition`, and that confusion is the whole problem.

I'll rename the local to `target`, which matches the field it comes from. I'm not adding a cached position variable, because the code deliberately calls `GetPosition` fresh each frame to follow the moving body part. All four uses sit in this one method, so nothing outside it needs to change. Since no logic changes, the checks to pin down are simple. Existing behaviour should hold: a lost or dead target freezes the end point, and the shadow falls back to its own y when the target is null. The code should also compile with no leftover references to the old name.